The StanForD2010 V4p0 interfaces are being reworked so that their members use the shared StanForD2010 interface types instead of V4p0-specific ones. The V4p0 model classes no longer line up with these interfaces. StemHarvestingQualityControlType and DiameterSectionDefinitionObjectInstructionType lack members the interfaces now require, and some explicit implementations point at the wrong interface. The V4p0 classes need to satisfy the updated interfaces again so the schema library builds. Callers should be able to work through the V4p0 interfaces with version-neutral types, which also lets the new V4p1 classes reuse the same V4p0 contracts.

The V4p0 classes currently expose strongly typed public properties that use concrete V4p0 types. For example, StemHarvestingQualityControlType has BoomPositioning as BoomPositioningType[] and StemCode as StemCodeHarvestedProductionType[]. DiameterSectionDefinitionObjectInstructionType has DiameterSectionModificationDate and DiameterSectionUsage. The V4p0 interfaces are moving toward the root StanForD2010 types such as IBoomPositioningType, IModificationDateType and IDiameterSectionUsageType. Once that happens, the concrete public properties stop counting as implementations. C# does not accept a property whose type is more specific than the interface member's type, so each of these members needs a bridge.

I'll add explicit interface implementations on the V4p0 interfaces. The getters return the public property directly; reference-type array covariance lets BoomPositioningType[] flow out as IBoomPositioningType[]. The setters cast back with `as` to the concrete array or class type. This keeps the public, serialized surface exactly as it is. XmlSerializer ignores explicit interface members, so nothing about element order or naming moves. The other option is to change the public property types to interfaces, which would break serialization and every caller that relies on the concrete types, so I'm not doing that.

DiameterSectionUsage is different because the interface wants an IDiameterSectionUsageType, while the class holds its own representation. I'll route both directions through Transform.To, as other members already do. I still need to check that Transform has overloads in both directions for this type.

I also need to fix name resolution. Inside the V4p0 namespace, an unqualified IDiameterSectionDefinitionsObjectInstructionType or IProductUserIDsType probably binds to the V4p0 interface first, not the root one. DiameterSectionDefinitionsObjectInstructionType implements DiameterSectionDefinition for the root StanForD2010 interface, so its explicit implementation must name StanForD2010.IDiameterSectionDefinitionsObjectInstructionType. Similarly, the DiameterSectionDefinitions and ProductUserIDs members on IObjectDefinitionObjectInstructionType need their return types qualified with StanForD2010. Otherwise they don't match the signatures the interface now declares, and the compiler reports a missing member.

Edge cases come from the `as` setters. If someone assigns an array whose runtime type is only the interface array, such as a plain IBoomPositioningType[], or one holding items from a different version, the cast yields null and the property is silently cleared rather than converted. That is the same behaviour as the existing setters in this file, so it stays consistent, but it's worth knowing. Null in stays null out.

Other places need attention too. The interfaces file gains a modificationRestricted member on one interface, and I need to check that the implementing class already has a matching public property; there is a modificationRestrictedField nearby that suggests it does. The new V4p1 StemHarvestingQualityControlType and DiameterSectionDefinitionObjectInstructionType implement the V4p0 interfaces with the same explicit bridges, so the two versions should be kept in step. Any other V4p0 class whose interface picked up the root IHasExtension, ILoadVolumeCategoryType or IQualityIndicatorGNSSType probably needs the same review.

Tests should cast each affected instance to the V4p0 interface and confirm the getter returns the same array or object as the public property. They should confirm that setting a correctly typed value round-trips, and that DiameterSectionUsage survives a set-then-get through Transform. A serialization round-trip of an existing V4p0 document should also show that the XML output is unchanged.